The document-copy registration type in the Doc01-005-00002 document meta derives from a numbered duplicate of the Adm01_002 registration type instead of the shared one. A registration read from the document then cannot be used wherever the standard registration type is expected, which it should be.

Right now ТипЭкземплярДокументаРегистрацияДокумента inherits from Briraria.Delo.Xsd.Digital.Adm01_002.ТипРегистрацияДокумента1. The trailing "1" looks like a second, parallel copy of the registration type, and the reason for it is unclear. It means the registration on a document copy is a separate type from Adm01_002.ТипРегистрацияДокумента. Code that works with the plain type cannot accept this one. The class body is empty, so everything it has comes from the base. I will point it at ТипРегистрацияДокумента and keep the rest the same: the XmlType attribute, the anonymous type, and the urn:Doc01-005-00002:DocumentMeta:v1.0.0 namespace.

I need to check that the two base types have the same members and XML names, so the serialized output does not change. Once nothing uses the numbered type, it can probably go. Related files are also dropping usings of Adm01_003 namespaces, so references elsewhere need a look too. A test should round-trip a document-copy registration through XmlSerializer and confirm the element names and values stay the same. It should also confirm the instance can be assigned to Adm01_002.ТипРегистрацияДокумента.